InvoicePrintForm7 cannot produce an invoice today. Every database query it runs, and most of the column names it reads back, is built from StringDecoder.Decode(""). The company data, the tariff texts, the invoice header with the customer address, and the regular and fee line items all fail to load, so the form never gets as far as printing. I want the form to load the same data it is meant to use and print complete invoices again: address, invoice number and dates, discount terms, intro and closing texts, and the line items with fees last. The sibling invoice and reminder forms are being repaired the same way.

Right now every SqlCommand in the data-loading routine is built from StringDecoder.Decode(""), and many indexer lookups on the reader use the same call. That probably yields an empty string. The preiseingabe_indetail scalar, the firma and tarife readers, the per-customer invoice query and both Positionen queries therefore have no real SQL text. In the per-customer cases the text is only the customer number passed through CStr(ada). Column reads like skonto, strasse or Preis would fail even if a query ran. Lookups that pass non-empty arguments to Decode already work, so I'm leaving those alone and filling in only the empty ones.

The fix is to write the SQL and column names as plain literals. I considered putting real content back into the Decode arguments, but literals are readable. They can also be checked against the schema, and they match the text being written into InvoicePrintForm9, InvoicePrintForm10 and ReminderPrintForm. Those forms share the firma and tarife queries and the same rechnung/Kunden join, so I'll keep that join text identical in every form. That way a future schema change only has to be matched in one recognisable string.

The invoice query selects ISNULL(k.zusatz, '') AS zusatz and ISNULL(k.anrede, '') AS anrede ahead of *. This makes the later string comparisons and the Select Case on anrede see an empty string instead of DBNull. Because * also returns the raw Kunden columns, the result has two columns named zusatz and two named anrede. By-name lookup on the reader should resolve to the first match, which is the null-safe alias, so the order of those expressions matters and I must not move them behind the star. Other columns such as bemerkung, lieferdatum or skontotage are assigned directly. If any of them can be NULL the assignment will still throw, and that still needs a look against the schema.

The item queries split Positionen on Gruppe. Regular lines use ISNULL(Gruppe, '') <> 'Gebühr', so rows with no group are kept. A bare inequality would evaluate to unknown for NULL and silently drop them. The fee query uses Gruppe = 'Gebühr' with ORDER BY PosNr, so fee lines print after the regular items in position order. The regular query has no ORDER BY, which leaves its order to the server. The umlaut in the literal also depends on the database collation and code page, so it's worth confirming that fee rows match.

The column names I read back are skonto, zusatz, anrede, strasse, Kunde, rechnungsnummer, Datum, lieferdatum, bemerkung, skontotage and rechnungsart from the invoice join. From Positionen they are Preis, MwSt, Rabatt1, Rabatt2, Rabatt3, Artikel and Zusatztext. Datum is read twice: once for invoiceDates and once when substituting into the closing text. Both use the same column. The Substring(0, 10) on the date strings assumes the culture's date format yields at least ten characters, and I'm not changing that.

A test should run the form against a test database and check several cases. It needs a customer with NULL zusatz and anrede, a position with NULL Gruppe that must appear among regular lines, and two fee positions that must print last in PosNr order. It should also check a non-zero skonto producing the footer with skontotage, and an invoice number that gets left-padded to five characters. I'd also make sure a missing or misspelled column fails loudly, so that any other broken name surfaces quickly.